Hand and automatic times in minutes that round up to a full minute print wrongly. For example, 14:59.95 hand-timed should show as 15:00.0 in the entry marks of the programme and start lists. Today the seconds come out as 60 instead of carrying into the minute.

When the time recording unit formats a value, it splits it into HH, MM and SS. For automatic timing it takes the ceiling of SS to hundredths, and for manual timing to tenths. It then formats SS directly. A seconds value such as 59.95, hand-timed, becomes 60.0, so the display reads 14:60.0 rather than 15:00.0. The fix belongs right after each rounding step. If SS reaches 60, I increment MM and reset SS to 0. Once the switch is done, I apply the same carry from MM into HH when MM reaches 60, because a carry can push 59 minutes to 60. Rounding the whole value before splitting it would also work, but the rounding depends on the measurement division, so a check inside each branch keeps the change local.

The test goes through reflection, because RecordingUnits and ConvertDisplay are not public. It calls ConvertDisplay with record division Time (2), the running event (3) and manual timing (1), passes 899.95, and expects "15:00.0".